The 4-byte Adler-32 checksum length shows up as a bare literal `4` in many places: chunk media-size math, chunk reads, section size accounting, and the file I/O read/write paths. A few other magic values sit in the same I/O code too. Replace these with named values so the intent is clear and the places stay consistent.

In this chunk class, the uncompressed media size is GetReadLength() minus 4. The full-chunk read path also subtracts 4 from what ReadWithChecksum returns. In both places the 4 is the trailing Adler-32 checksum. The same literal appears in the I/O class (the checksum buffer, verify, write and Length), in the table and error2 section size accounting, and in the compressed-chunk detection that compares the stored length with __ChunkSize + 4. Nothing ties these together, so a reader has to infer each one from comments. I'll use the named checksum-length constant on EWFFileIo everywhere instead of a local one per file, so they can't drift apart.

The values don't change, so behaviour should stay identical. There are two edge cases. First, unsigned arithmetic: the Marshal.ReadInt32 offset should become (int)(bufferLength - len) instead of subtracting after the cast. Second, Position += len must still compile against the ulong Position. While in the I/O code, I'll also swap the -5 error code for Z_BUF_ERROR and the compression-level 0 check for EWFCompressionLevel.None. The hard-coded 8 in the parallel compression loop should become threadsCount. That last one is a real change whenever threadsCount isn't 8, so tests should cover round-tripping compressed data with other thread counts. They should also confirm that uncompressed chunk sizes and checksum failures come out unchanged.